Before ball1 has been positioned for the first time, tapping it sends it to the wrong side. Its lane field starts at 0, and 0 counts as the positive side. Balls 1 to 3 should hold their proper lane values from the start, so the first tap behaves the same as every later tap.

The comment in PositionBall1 says the lane value also decides which side a tap sends the ball to. It also says the field is 0 until PositionBall1 has run once, and 0 counts as the positive side. PositionBall1 sets rndBall1PosZ to -6, but rndBall1PosZ, rndBall2PosZ and rndBall3PosZ have no initializers. Any tap before the first positioning pass therefore reads 0 and goes the wrong way. I'll give the three fields field initializers of -6, -4 and -2. I take -6 from PositionBall1. I'm assuming -4 and -2 match what the ball2 and ball3 positioning code assigns, and I still need to confirm that. Initializers are simpler than forcing a positioning call early, which would also move the balls and reset their colour. I'll then trim the now-stale part of the comment.

Balls 4 to 6 stay uninitialized. I should check whether they use the same side logic or are only placed randomly. If they feed the same tap decision, they need initial values too. A test should tap ball1, ball2 and ball3 before any positioning has run and confirm each goes to the negative side. It should also confirm that behaviour after PositionBall1 runs is unchanged.